The PayPal "Click Here" link is in the wrong place. In the bank-information note ("You can add your … to your composed bank information") it shows up as raw markup text instead of a working link. Meanwhile View7 renders it on its own between two text blocks. The link should appear once, working, inside that note.

Right now View7's build method creates the lk_paypal LinkButton through __BuildControllk_paypal and adds it between two resource-based literal blocks, the one at offset 58687 with length 1588 and the one at 60275 with length 350. That puts the button in that view, away from the sentence it belongs to. In the note's markup, the asp:LinkButton tag sits inside a plain LiteralControl string, so the browser gets the tag text and no clickable control.

The fix is to move the control. I take it out of View7's parser sequence and leave the surrounding literals and the lblfull label as they are. In the note, I split the literal and build lk_paypal there. Building it in both places would give two controls with the same ID, so it goes in only one. I still need to check that __BuildControllk_paypal and lk_paypal_Click stay wired up. A test should check that the link renders exactly once, inside the note text, and that clicking it reaches lk_paypal_Click.